In VoucherCodeProvider, several local names don't match what they hold. Pattern variables called visitSubmitted and orderItemSubmitted hold voucher and code order items, and a local called length holds the number of code characters, not the output length. Rename them to say what they hold, with no change in behaviour.

Today the switch over orderItem binds an IVoucherOrderItem to visitSubmitted and an ICodeOrderItem to orderItemSubmitted. Those names sound like events, but the values are order items, and the switch only reads their codes to produce a string or null. In the hashing method, length holds CodeChars.Length while len is the requested code length. Having both names side by side makes the modulo in CodeChars[hash[i] % length] easy to misread as being taken over the output length. I'll use voucherItem, codeItem and charCount, matching the names used for the same patterns in OrderProjection, so the two places read alike.

This is a rename only. Patterns, arm order, the null fallback and the modulo arithmetic stay exactly as they are, so every generated code has to come out the same. Existing tests that check codes produced from a fixed hash should pass without edits. A test that pins a known hash and len to an expected code would guard that this stays true.